Some conditionals are written in a roundabout way. A boolean is stored in a throwaway local with an uninformative name such as b or v, and is then tested on the very next line. These should read directly as conditions, with no change in behaviour, so the logic is easier to follow.

In this page, the pool-mode tip visibility is decided by counting enabled entries in curr_printparaminfo_groups, storing whether that count exceeds one in a local b, and then testing b. The save handler does the same with the result of action_saveall(r, false) before invoking action_refresh and publishing SysDataChanged_Prt. A swipe check in another file also stores the over-30-px test in v. None of these locals is used again, so each one only adds a name that says nothing. I'll put each expression directly into its if.

Evaluation order and side effects stay the same. action_saveall is still called exactly once, inside the existing try, before the branch. The Count call still runs once. Nothing else reads b or v, so there is nothing to update elsewhere. Tests should confirm that the tip shows only when more than one printer is enabled. They should also confirm that refresh and publish happen only when the save succeeds.